The salesperson home state and the products list state are hard to read because they are full of explicit casts that do nothing. Canvas fields are cast to Behaviour just to set enabled, the calendar picker is cast to Component just to reach gameObject, strings are cast to object before being logged, and delegates and null are cast to Action when passed to the popup and panel Open methods. I want these states cleaned up so they read like normal hand-written Unity code. Runtime behaviour must stay exactly the same.

In DesktopSalespersonHomeState, Enter hides the calendar picker with ((Component)_sm.SalespersonViewsHome_CalendarPicker).gameObject.SetActive(false) and turns the canvas on with ((Behaviour)_sm.SalespersonViewsHome_Canvas).enabled = true. Exit turns the canvas off the same way, and EnableCalendar repeats the Component cast. The call-accept path logs with Debug.LogError((object)text) and Debug.Log((object)"CALL TEST: ..."). It opens the GotIt popup with a trailing (Action)null. OnButtonCreateNewActivityClicked passes (Action)delegate { UpdateActivities(); } to salespersonCreateActivityPanel.Open. DesktopSalespersonProductsListState does the same Behaviour cast on its canvas in Enter and Exit.

None of these casts is needed. A Canvas is already a Behaviour, so enabled resolves to the same property without the upcast. The calendar picker is probably a MonoBehaviour-derived type, so gameObject is already reachable from it. Debug.Log and Debug.LogError take object, so a string converts implicitly to the same overload. An anonymous method converts to an Action parameter without help. The casts only add noise and make a reader wonder whether an overload or a hidden member is being picked on purpose.

My plan is to delete the casts in place and leave everything else alone. That means the same statements, the same order and the same arguments. I considered going further, for example caching the canvas or wrapping the calendar toggle in a helper, but that changes structure for no gain and makes the edit harder to review. A plain cast removal can be checked line by line against the old meaning.

The risky spots are where a cast could be doing real work in overload resolution or member lookup, and I need to check each one. If the calendar picker's type declares its own member named gameObject, dropping the Component cast would bind to that member instead. I have to look at the type. If salespersonCreateActivityPanel.Open or GotIt_Popup.Open has another overload that takes a different delegate type or a reference type in the same position, a bare delegate or bare null becomes ambiguous or binds elsewhere. I need to confirm those signatures before removing the Action casts. The canvas fields should also really be Canvas or another Behaviour subclass that does not hide enabled. If any of these checks fails, that cast stays.

The products list state has the identical canvas pattern, so I am fixing it together with the home state to keep the two consistent. Other states in the project probably carry the same casts. Those are worth a separate pass rather than being folded into this change, so this one stays small and easy to verify.

There is no new logic to test, so the main check is that the project compiles with no new ambiguity errors, and that behaviour is unchanged at runtime. A quick manual or play-mode check should confirm that entering the home state hides the calendar picker and enables the home canvas, and that leaving it disables the canvas. EnableCalendar should still show and hide the picker. The create-activity button should still refresh the activity list when the panel calls back. The products list canvas should still toggle on enter and exit. If play-mode tests exist for these states, asserting Canvas.enabled after Enter and Exit would catch any accidental binding change.